The AuthorizedUser wrapper, and the other generated wrapper classes, cast the engine object to the interface it already has before calling Dispose, GetDescriptiveProps and GetShouldSerialize. This adds noise and hides what is really called. The calls should be plain, with no change in behavior.

Today Dispose checks that obj is not null and that this.obj is System.IDisposable, then calls Dispose through an explicit IDisposable cast. GetDescriptiveProps and GetShouldSerialize test obj against IDescriptiveObject, the second one through an extra (object) cast, and call through an IDescriptiveObject cast. If the test fails they return an empty array or false. Since these calls compile without the casts, the declared type of obj probably already exposes Dispose, GetDescriptiveProps and GetShouldSerialize, so the casts add nothing. I plan to call the members on obj directly and drop the (object) cast in the type test. I will keep the is-checks and the null guard so the fallbacks stay as they are.

One thing I still need to check is whether the field type declares any of these members with new or as explicit interface implementations. Then a direct call could bind to a different method than the interface call did. The other wrapper classes need the same change. A test should show that before Dispose both methods pass the engine's answer through. After Dispose, obj is null, so GetShouldSerialize should return false and GetDescriptiveProps an empty array, not null.